The test that logs in through the login window sleeps for 1500 ms and then polls UploadInProgress to decide that the first upload pass is over. It can still race a pass that starts late. It should wait reliably on the pass actually ending, as tests that log in through the site helper already do.

Right now the UI-driven test calls window.Login, waits for downloads, sleeps 1500 ms and then waits for !vm.Session.UploadInProgress. If the first pass has not begun by then, the check passes at once, and the ticket is saved while an upload is still pending. The site helper already solves this. It records an event per session from UploadStatusChanged and has WaitForFirstUploadPass block on it while pumping the thread. That record, though, lives in an instance dictionary filled only by the helper's own login. The window's Login path never registers its session, so it cannot use it.

I will make the tracking static, keyed weakly by session with a ConditionalWeakTable so that sessions are not kept alive. I will expose a static WatchUploadPasses, and the window's Login will call it as soon as MainViewModel is set. The call must come right after login so that no pass end is missed. WaitForFirstUploadPass becomes static too, and the other caller has to switch to TestSite.WaitForFirstUploadPass. A session nobody registered would otherwise make the lookup throw, so both the wait and the watch use GetValue with the same factory. A test should pin down that the save happens only after the first pass has ended.